In the tally scene's test host, the rank-up's black-text animation plays on a separate dummy object, so nothing drives the rank label the way the real game does. The test has to send the rank-update message by hand. The rank-up should change the label's pivot and rank partway through its clip, and the test should check that timing.

Right now the tally host builds "Rank Up Text" as a bare Animation under the Rank Up button and assigns it to blackTextRankUp. The clip it plays never reaches the rank label. So the test calls SendMessage("AnimUpdateRankText") on "UI Root/Rank" itself, checks the localize key, and only asserts that Tally_RankUp is playing on that empty object. This means the path where the clip's events set the label's pivot and rank is never exercised. I'll have the host put the Animation on the rank label's own GameObject. Its Tally_RankUp clip will carry events at 0.5s for AnimChangePivot and AnimUpdateRankText, which probably go to the label's SRC_TallyAnimRankUp. blackTextRankUp will point at that Animation. I'd rather do this than keep a separate object and forward calls, because the events must reach the label's components, and they only do that if the Animation sits on the same object.

The test should tap Rank Up, check that the label's text is still empty, and wait 0.6s so the 0.5s events have fired. Then it asserts the Sergeant key and a Left pivot. Afterwards it waits 2.2s, which keeps the old 2.8s total, so the later checks on items visibility still line up. The manual SendMessage and the assertion on the old "Rank Up Text" object go away. I still need to check that SRC_TallyAnimRankUp is on the label in the host and that the clip's events get delivered under the test harness.